After opening keyed rendering windows and calling RunApplication, closing every window does not end the loop, so RunApplication never returns. Closing the last keyed window should end RunApplication, even when the windows were opened before it was called.

The keyed window method creates a RenderingWindow and caches it by key when no window is cached under that key. RunApplication then creates a fresh System.Windows.Application, sets ShutdownMode.OnLastWindowClose and calls Run. I believe the cause is that a WPF Application only tracks windows created after it exists. Windows opened before RunApplication are probably not in its window list, so closing them never counts as closing the last window. There is a second risk: WPF allows only one Application per AppDomain, so creating another when one already exists probably throws.

My fix is to make sure an Application exists before the first RenderingWindow is created, by reusing Application.Current or creating one. RunApplication should reuse Application.Current the same way instead of always calling new. Moving the window creation into RunApplication would not help callers who open windows before they call it, so reusing the Application is the better choice.

A test should open one or two keyed windows, call RunApplication, close them all, and check that Run returns. It should also check that calling RunApplication while an Application already exists does not throw.